Buying a capture stone from the in-battle inventory and then capturing a hero has no end-to-end coverage. We need to know that the gem price is charged on the server account, that the stone is used up rather than left in the stored resources, and that the captured hero lands on the bench and is saved server-side. A regression here would cost players real currency or lose heroes.

The battle test class already has helpers for this flow: Begin opens the debug launcher and starts an encounter, Result drives the fight to its end, and StoredCard looks up a persisted card. What is not checked is the purchase path inside a battle. That path is the stone button in BattleInventoryPanel, then ConfirmPurchasePopup's BuyButton, then the capture. I will write a harness test against e_encounter_test_bandits. It waits for the stone button, taps it, confirms the buy, and runs until GameState.Deck.Bench holds one hero. Then it finishes the battle.

Asserting on client state alone could hide a server that never charged or never saved, so the assertions read the server store directly. I get the account subtree by PlatformUserId. Its premium gem balance should be 46: the 50 start, less the stone's 5, plus the gem earned when the commander reaches level 2. The stone count should be zero. StoredCard should also find the benched hero's entity id. The gem figure depends on the reward the commander gets at level 2, which probably needs a check if that tuning changes.